When a bomb goes off, or the pieces of a combo are spent before their command runs, their views can stay in the grid after the model is dead. The spent pieces should leave the board when the blast or combo effect starts, so they no longer show as ghosts. Pieces that are still alive must keep their views.

In ElimSquareCmd.Start the command records `_hitCenter = !_element.isDead` and sets the cell receive delay. Nothing there touches the grid view of a bomb that is already dead. Such a bomb is no longer in any cell, so probably nothing else refreshes its view, and it lingers while the blast plays. The same gap shows up in the striped, color and combo commands. So I want one shared helper on BaseCommand. It does nothing for a null or still-alive element. For a dead one it looks up the view with `LevelController.Current.currGridView.GetElement` and calls `OnHPChange`, and that path should take the dead piece off the grid view.

I prefer this to removing the view directly inside each command. The helper is one guarded place, and it reuses the view's own hit handling. For a bomb put on a target cell by a fish, which is still alive, it has to be a no-op so the center hit still works. In ElimSquareCmd I call it after `_hitCenter` is set. Subclasses that hold `_element1` need the same call. In ElimColorCmd the color bomb is captured before `EliminateCell` clears the cell. A test should check two things: a spent bomb's view is gone when the blast starts, and a live target bomb keeps its view.